The method in the downloader view model that shortens an album/artist link name to fit the length limit assigns to its local `nameLink` inside several return statements, where the value is never read again. It also stores the final result in a throwaway variable before returning it. This is confusing to read and probably trips analyzer warnings. Tidy it up without changing what the method returns.

Today the method has three early exits that write `return nameLink = ...`. Each returns at once, so the write to `nameLink` is dead. Two of them return `albumName.Remove(albumName.Length - 3) + matchArtistName + ArtistName`, and the one right after the trimming step in the loop puts "..." before `matchArtistName`. At the end, the result of `RemoveIncorrectCharactersUrl(nameLink)` is stored in `message` only to be returned on the next line. None of this affects the output. It does make a reader wonder whether `nameLink` is used after the return, and it is the kind of dead store analyzers flag.

I'll return the expressions directly and inline the final call. I'm not touching the length checks against 65, the `addYear` handling, the trimming loop, or which paths go through `RemoveIncorrectCharactersUrl`. That keeps this a pure readability change with the same result on every path. Any existing test of this method should pass unchanged. A useful check is to compare the result for names of exactly 65 characters, for longer ones that need trimming, and for ones already under the limit.